The end-to-end tests for reading a message only cover a direct recipient. They never check what happens when a message is forwarded to someone who was not part of the original exchange. That person should be able to open the forwarded message, see the original subject, the forward's note, the sender and the recipients, and open the conversation the message belongs to, all without browser errors. The reading test should cover this forward path so that the case stays working. It also needs a way to give an existing user a second contact.

Today the pairing helper, PairAsync, always creates two fresh users. Bob publishes a profile with a unique display name. A brand-new Alice signs in, searches for that name, adds Bob through the "Add contact" menu item, and confirms the dialog. The result is one sender and one recipient. The ReadAMessage test uses one such pair: Alice sends, Bob reads the message, its participants, body and conversation listing. Nothing checks a third party who only learns of the message through a forward.

To forward to a third user, Bob needs that user as a contact. The cleanest way reuses the existing pairing flow with the roles shifted. A new "Bob" (Carol) publishes her profile and the existing Bob adds her. I'll give PairAsync an optional alice parameter that defaults to null. When it is null, the helper still signs in a new page and adds it to _pages for cleanup. When a page is supplied, the helper reuses it and does not register it again. I prefer this to writing a second contact-adding helper because the search-and-add steps would be duplicated. Existing callers with no argument behave exactly as before.

Running the flow on a page that is already in use probably exposes a timing gap. The "Add contact" dialog may not be filled in when DialogOkAsync clicks OK. So before confirming I'll wait until the dialog shows "Key Identifier". This applies to every caller, which should make all pairings steadier rather than change their outcome. The reused Bob page also ends the helper by going home with HomeAsync. In ReadAMessage I'll do the Carol pairing before Alice sends, so Bob's navigation during the test is unaffected.

The new part of the test starts once Bob has checked the conversation listing. Bob chooses the "Forward" action, picks Carol's name in the dialog, writes "For Carol", confirms, and waits for the dialog to close. Carol then opens the message by the original subject. I'll assert that she sees the subject in the header, "For Carol" in the body, and Bob's name and "Recipients" in the participants table. She then opens the conversation, whose heading should be the subject followed by " (conversation)". Finally Carol's page must have logged no errors.

Other files probably need changes for the forward to reach Carol correctly and for its conversation to resolve for her. Those need a look alongside this test. The test itself pins down the visible outcome: a recipient added by a forward can read it and can navigate to its conversation.